When a filter mixes a plain quoted column like "Status" with a dotted one like "Transactions.Status", the custom search's WHERE-clause rewrite matches across several quoted names and produces broken SQL. Each quoted identifier should be recognised and rewritten on its own.

The code takes the WHERE clause from CriteriaToWhereClauseHelper.GetMsSqlWhere. It then runs a Regex.Replace that looks for quoted names with a dot and turns the listed fields into bracketed identifiers. The pattern uses lazy .*? for both sides of the dot, and nothing stops those from crossing a double quote. So with a clause such as "Status" = 1 AND "Transactions.Status" = 2, the match starts at the first quote and reaches all the way to the dot in the second name. That swallows the operator and the first identifier. The guard m.Groups.Count >= 4 does not help, because the group count depends only on the pattern, so it is always true.

I will limit each side to [^"] so a match stays inside one pair of quotes. I will also add an alternative that matches an undotted quoted name as a whole. That uses up its closing quote, so the next quote cannot be read as an opening one. The lambda then needs to check that Groups[4] succeeded, since the undotted case leaves that group empty. I still need to confirm that the branch taken when it fails returns the match unchanged. Tests should cover mixed undotted and dotted identifiers, several dotted fields in one clause, and a name with more than one dot.